The acoustic filter hard-codes a corner-probe spacing of 0.2 m in several places: when it looks for shared edges it can reuse, when it records a new probe span, and when it decides whether geometry changes invalidate a probe request. If the corner-probe spacing is ever tuned, these copies silently disagree with it. Reuse checks then miss or mismatch, and invalidation radii come out wrong. I want all of these calculations to follow the one spacing value the corner-probing code defines, so tuning it stays consistent everywhere.

Right now the filter multiplies the probe count k by a literal 0.2f in four places. Two are the calls to SharedEdges.TryCopy for the near and far wall hits. The third is the Span that StartProbes writes into a Corners.Record. The fourth is the radius passed to Occlusion.ChangedNear when a probe request is checked against world changes, which is r.K * 0.2f + 0.6f. The number is the distance between corner probes, and it belongs to the corner code, not to this file. Corners already owns Probes, which picks k, so the step per probe should come from there as well. I'll use Corners.Spacing. It probably already exists, since nothing else changes with this, but I still need to confirm its value is 0.2 so behaviour stays identical today.

The part that matters most is that the TryCopy span and the Span written by StartProbes stay equal. A record published with one span and looked up with another would break edge reuse between sounds. Replacing every copy together keeps them tied. The invalidation radius has to track the same span, or a widened spacing would let geometry changes near the outer probes go unnoticed. The fixed extras stay as they are: the 0.6 m margin on the probe radius and the 6.1 m route radius are separate tolerances, not multiples of the spacing. I could have added a local constant in this file instead. That would only move the duplication, though, because the corner code would still keep its own copy.

For tests, I'd first check that with the current spacing, reuse and invalidation decisions don't change. Then I'd change the spacing and check two things. A second source hitting the same wall should still reuse the published edges. A geometry change just inside k times the spacing plus 0.6 should still invalidate the probe request.